Group commands misbehave in two ways. Triggering the advanced command on a selected group that has no Id (or with nothing selected) fails instead of doing nothing. Incoming status updates can also light up same-numbered groups that belong to other controllers. Commands should be skipped for groups without an Id, and status should apply only to the selected controller's groups.

Right now TurnAdvanced looks up the controller from _SelectedGroup.ControllerId and casts _SelectedGroup.Id to a byte, with no check first. If no group is selected, or the selected group has no Id, this fails. The fix is an early return when _SelectedGroup or its Id is null. Returning silently fits how the method already treats an empty command string as "send nothing." The other view model's TurnOn and TurnOff are getting the same null-Id early return, so the three stay consistent.

The status-matching lambda pairs state.ID + 1 with a group Id and checks only that number. Group Ids repeat across controllers, so one controller's status can update another controller's groups. I'll also require grp.ControllerId to equal SelectedController.ControllerId. That assumes SelectedController is set when status arrives, which I still need to check. Tests should cover a null selected group, a null group Id, and two controllers sharing a group Id where only the selected one's group updates.